Several test classes each define their own helper for creating a sample product and for ringing up a till sale. The copies differ in small ways: fixed versus random product names, different cost and stock values, and different parameters. Setup for the same scenario is therefore inconsistent across suites, and a change to product or sale fields has to be made in several places. I want one shared way to create a test product and make a till checkout, used by every suite. Tests that depend on a specific product name should still get that name.

In this document test class, Urun builds a Kayit with the fixed name "Baldo Pirinç 1 kg", price 100, VAT 10, cost 50, the given opening stock and aktif 1, then saves it silently. Sat wraps Rk.KasaSatisi with a single-item basket, an optional customer and veresiye, and always uses "tamamla". The business-rules tests have nearly the same helpers, but with a random "Ürün xxxxxx" name, a price parameter, and islem/satisId parameters. The print tests have yet another variant. These copies drift because nothing forces them to match.

I'm moving both helpers into TestOrtami. Urun takes the app, the opening stock and an override Kayit that is merged over the defaults. Sat takes every option any suite uses: islem defaults to "tamamla", plus satisId, musteri and veresiye. For the default name I use the random one, so suites that create several products don't repeat a name. Each suite keeps a thin wrapper. That way the only test body that changes is the one that needs the fixed name.

The catch is the fixed name. SayimTutanagiFarklariYazar probably checks the count report for the product name, so it has to pass the name through ek. Any other test in this file that looks for "Baldo Pirinç 1 kg" in PDF text still needs a look, and should pass the name the same way. For Sat I pass musteri and veresiye by name, because islem and satisId come first in the shared signature. The count-report test should still show the expected name and variance. The sale-based document tests should produce the same totals, since price, VAT and cost are unchanged.